The class that loads the pending-today and history task lists keeps its two models in fields with numbered names, plus a third numbered field that nothing reads. Anyone reading the loaders, or the comments about which model the dispatcher callback reads, has to keep track of which number means which list. I want the fields named after the list each one holds, and the unused one gone, with no change in behaviour. The same cleanup is going on for other numbered names in the project, so this class should match.

The class holds `_taskmodel1`, `_taskmodel2` and `_taskmodel3`. The pending-today loader fills `_taskmodel1` with status "2", publishes it as `UserDefinition.AgentToday` and binds it to `_taskAgentToday`. The history loader fills `_taskmodel2` with status "1", publishes it as `UserDefinition.HistoryAgency` and binds it to `_taskHistoryAgency`. Each loader reads the other's field to fill `txtTotalTask`. The names say none of this. You learn which is which only from the status value or from where the data ends up. `_taskmodel3` is declared but never read or written in the loaders. Before I drop it I search the project to be sure nothing else uses it.

I call them `_agentTodayModel` and `_historyAgencyModel` because those names match the `UserDefinition` properties they are copied into and the `txtAgentToday` and `txtHistoryAgency` text boxes. A reader can then follow one name from the field to the shared state and the UI. I could fold both into a small pair type or a dictionary keyed by status, but that changes structure in a pass meant only for naming. The fields are private, so renaming them affects no other code.

The behaviour has to stay exactly as it is, and a few points depend on it. In the pending load, the UI update is posted through `Dispatcher.BeginInvoke`, and the lambda reads the field when it runs, not when it is posted. The comment that says so names the field, so I rewrite that comment along with the code. Otherwise it would point at something that no longer exists. The null checks stay as they are. `txtTotalTask` is set from either loader only once the other model exists. The pending path caps the total at 999 with an if/else, and the history path uses `Math.Min(999, …)`. The `TodayAgency != -1` guard and the "higher than last count" image swap also stay. The history loader still clears the old `dataList` before it makes a new request. The re-request, with `pageSize` set to `recordCount` when `pageCount > 1`, stays too. I only change the identifiers.

Other renames in the same spirit are going on elsewhere in the project. `StartDown1` becomes `StartDownAt`, `Transform1` becomes `RotateTransferIcon`, and an unused `persentage` local in the download progress handler goes. Those files need every call site and comment updated, including the doc comment on `AddDown` and the comment that explains why the first thread is started only when `downloadnum == 0`. Since this class reads `UserDefinition.MainWindow`, it would be worth checking that nothing here calls the old main-window method names.

After the rename I check that no `_taskmodel` references are left in this class. I also check for the other old names across the project, so that the build catches nothing and no comment still uses a numbered name.

A test for this should pin down behaviour, not names. After both loads, the pending and history counts show in their text boxes. The total shows their sum, and "999" when the sum is over 999. The empty-list indicators appear when a count is 0. The tasks image changes only when a later pending count is higher than the one stored before, and not on the first load. These results should be the same before and after the rename.